In the MySQL parameter editor, choosing a type enables the precision and scale labels for cursor, byte array, blob and text types. Those types take no precision or scale, while Decimal, Float and Double do. The labels should be enabled only for those numeric types, so the dialog stops misleading users.

When the type changes, the handler casts the value to MySqlType and sets precisionLabel.Enabled. It is true when the type is RefCursor, ByteArray, TinyBlob, Blob, Text, LongBlob or MediumBlob. scaleLabel.Enabled then copies that value. The comment describes the same list, so the whole mapping is backwards. Precision and scale mean something for Decimal, Float and Double, and nothing for blobs, text or cursors. I am replacing the condition with a check for those three numeric types and rewriting the comment to match. Keeping scaleLabel tied to precisionLabel is fine, because all three types have both. Integer types still leave the labels disabled. I am leaving that as it is for now, and the list may need a second look later.

The existing test, named for "long types", picks Text and expects precision enabled, then picks Int and expects scale disabled. Now it should pick Decimal and assert the parameter type, the Input direction, directionLabel's state and that precisionLabel is enabled. Then it should pick Text and assert that scaleLabel turns off. I will rename the test to match.